When a player's piece is sent back to the start (position 0 or below), its marker on the board does not return to the start square and is left where it was before. The marker should sit on the start square whenever a piece is back there, so the board shows where each player really stands.

The move routines for red and blue place the board marker only inside the branch that handles a positive position, probably the `if` that the new `else` attaches to. When the position falls to zero or below, nothing moves the shape, so it keeps its old coordinates. I will add an `else` to each routine that moves the marker to its start square: 226,686 for red and 274,686 for blue. I use fixed start coordinates and leave the position-based placement alone, so a negative position can never produce a spot below the board.

The existing random-press test checks which of the three shapes is showing, but never checks where. In the left column (below 16) I will assert that the shape's y equals 686 minus 41 times the position, with the position clamped at zero. That covers both normal squares and the start. I will also record a "back to the start" case whenever a piece drops from above zero to zero or below, raising the expected case count from 7 to 8. That way the test must actually hit this path.